AccessrightIds only holds fixed Guid properties and a name lookup. Yet today the class can be instantiated, and looking up an id's internal name always needs the full static call. It should be a pure static holder, and callers should be able to ask a Guid for its name directly.

AccessrightIds is a plain public class. Every member I can see is static: the get-only Guid properties such as AccessForeignFarm, and GetInternalName. That method returns the property name for a known id and "** unknown **" for anything else. Creating an instance serves no purpose, so I will mark the class static. A static class is also where C# requires extension methods to live. Adding `this` to the Guid parameter of GetInternalName then lets callers write something like someId.GetInternalName().

Existing calls of the form AccessrightIds.GetInternalName(id) keep compiling, so those callers need no change. The one thing that breaks is any `new AccessrightIds()`, or any use of the type as a variable or generic argument, which a static class forbids. I still need to search the project for such uses.

The extension appears on every Guid wherever DalneVex.Services.Permissions is imported. That is an acceptable cost. A test should check that a known id such as AgroLab returns its property name, and that an unknown Guid returns "** unknown **".